Some tests in the firmware-updater suite end while the worker's "Tips" message box is still open. Only the successful-update test presses OK on that box and ends the copy of the program that OK starts again. Any other test that ends with a box on screen leaves it open, which keeps the test run from finishing, and it may leave a restarted program behind. Every test should leave nothing open or running when it ends. The successful-update test should still check that the Update complete box appears and that its OK starts the program again.

Right now the successful-update test handles the box itself. After the transfer it checks the labels, the dumped chip images and the reconnect. Then it waits up to 5000 ms for an open form titled "Tips", clicks its first button, and waits up to 10000 ms for a restarted process, which it kills. It finds that process with the Restarted helper in this file, which scans /proc for a child of the test process whose command line contains UpdataFw2.exe. No other test does any of this, so a box opened on another path, probably a failure, is never closed.

I want this cleanup in one place that every test goes through, so the shared test base is the right home, not copies in each test. That base gets a helper that waits for the box, presses OK, waits for the restart, kills it and returns whether all of that happened, and its TearDown calls it. Restarted moves there with it, and this file no longer needs System.Diagnostics. The helper waits only 500 ms for the box, because TearDown calls it after tests that never open one. That means an unneeded wait costs half a second, not several. It returns false when no box shows, so the success test can still assert on its result, while TearDown just ignores it.

In the success test I call the helper as soon as lbl_fail turns visible, with a message naming the Update complete box. I do this because the shorter box wait is safer close to the moment the worker finishes than after the file comparisons. I should still check that the box is reliably up within 500 ms of that point. TearDown then calls the helper again after the box is gone. It just times out and returns false, which is harmless. The remaining asserts on "Completed", "100%", "2/2", the chip images and the reconnect stay as they are.